The CAN bus alarm setup in BindAl1 passes a condition method whose name, dnr, says nothing about what it checks. Anyone reading the alarm wiring has to chase the method down to see what it does. The method should have a name that says plainly it reports a CAN bus problem, with behaviour unchanged.

Right now BindAl1 creates the alarm-1 ElementAlarm and passes dnr as its condition delegate. The only thing dnr does is return CompasGlobals.CanMgr.CanBusProblem. The name is unclear, and the comment above the alarm says "dnr reports a bus problem", which only makes sense once you have looked at the method body. I'm renaming it to HasCanBusProblem, which reads as a yes/no question, fits a bool return, and reads naturally as the alarm's condition. I'll also fix the comment to use the new name. The method is private, so the other call sites to check are in this class, but I still need to search the class for any remaining use of dnr. I'm not touching the body, the severity, the text or the Fixing string.

Since the alarm gets the method as a delegate rather than by name, it behaves exactly as before. A test only needs to confirm that alarm 1 is active exactly when CanMgr.CanBusProblem is true.